When a service is stopped while a monitor cycle is still running, the end of that cycle resets the service's status to Idle or Disabled. The service then looks ready to run even though it has been stopped. After a Stop, the service should stay NotRunning once the cycle finishes, so that the reported status matches what the operator asked for.

The finally block at the end of a monitor cycle records the completion date, flushes memory, logs the duration and next cycle time, and appends the completion system log message. It then sets RunningStatus without any condition: Idle if Scheduler.IsEnabled, otherwise Disabled. That assignment keeps the service from staying in Running after an error. But a Stop can arrive while the cycle is in progress and probably sets RunningStatus to NotRunning. The finally block then overwrites that value, and the stop is silently lost in the reported status. The fix is to guard the assignment so it runs only when RunningStatus is not already NotRunning. Every other status, including Running, still moves to Idle or Disabled as before.

I am choosing the guard over changing how Stop works or adding a separate "stop requested" flag. The status field already carries the information, and this is the only place that overwrites it. Logging, the completion date and the return value (Error or Success, based on hasErrors) stay the same, so callers see the same end status. I also update the comment to say that a Stop during the cycle leaves the service NotRunning. I still need to check whether the Stop path really sets NotRunning before the finally block runs; if it sets it afterwards, there is no race to fix here. A test should stop the service mid-cycle and assert that the status ends as NotRunning. It should also check that a normal cycle ends Idle, and that a cycle during which the schedule was disabled ends Disabled.